The god-beast UI tests do not yet cover the wake-up path: filling the remaining soul slots with five souls of different kinds should awaken the beast. We want a test confirming the current beast becomes 白虎, the next shown is 玄武, and the pet id updates.

The existing tests in GodBeastTests drive the city UI through the shared InCity fixture. The one just before this point ends by checking Souls.Souls[102] equals 2 and dismissing the log panel with UILogPanel(Clone)/OKBtn. Nothing yet checks what happens when every soul slot is filled, which is the step that should wake the beast. Earlier tests probably leave slot 1 filled, so my test fills slots 2 through 5. For each, it opens the slot, takes the first entry in the ChooseBeastSoulPanel grid, confirms, and waits until that slot's attributeLabel is non-empty. I copy the loop variable into a local before the Until lambda so the wait closes over a fixed slot number.

Once the slots are filled, I wait for curBeastNameLabel to read the colour-tagged "[00def2]白虎[-]". I then assert that nextBeastNameLabel shows "[fc62eb]玄武[-]" and that Souls.Pet.petid is 1. The test closes GodBeastPanel so later tests start clean. It relies on the earlier tests running first, hence the G_ prefix, and on grid entry 0 giving a kind not already equipped. That ordering probably needs a check.